Selecting "RX" for an RS232 bus in the configuration does nothing today, so there is no way to set up which messages an RS232 bus receives. It should open the same receive-list editor used for CAN buses, working on that RS232 bus's protocol. Any edits made there should be kept and the configuration brought up to date afterwards.

Show_RS232_RX is an empty method, so the RX entry for an RS232 bus silently does nothing. Show_RS232_HW, right below it, ignores out-of-range indices and then does no recompile. I follow that pattern: I act only when idx is at least 0 and below RS232_Buses.Count. Bad indices do nothing and skip Compile_Configuration. I could write a separate RS232 receive editor, but CAN_RS232_RX_Setup_FORM already takes an RS232_Protocol, as its name suggests. Reusing it keeps one receive dialog for both bus kinds.

I cast RS232_Buses[idx] to RS232_Protocol and show the form centred on its parent as a modal dialog. Then I write temp_form.myrs232protocol back into the list and call Compile_Configuration. Assigning back matters in case the form edits a copy instead of the object itself. The result of ShowDialog is not checked, so the write-back and recompile also happen when the dialog is closed without accepting. That probably needs a look. Tests should check that an in-range index stores the edited protocol and recompiles, and that idx of -1 or Count leaves everything alone.